On the Balcão screen for products close to expiry, a registered lot can be partly sold through pre-sales before a note is issued for it. Nothing currently pins down what the note does in that case. The note must bill only the units still left in the lot, not the quantity first registered, and stock must drop by those same units. If it used the original quantity, it would over-bill and also take off stock that has already left through the sale. I want this covered by an automated test so a regression is caught.

The expiry screen lists ProdProxVencimento rows. Each row holds both the registered Quantidade and the current QuantAtual, which falls as units are sold. The existing test in this class covers the transfer path: the row leaves ProdProxVencimento.Buscar and a Transferencia row records the quantity moved. The note path, triggered by the tolNFE button, has no test at all. This matters most when Quantidade and QuantAtual differ, because reading the wrong column would fail quietly. I probably don't need to change production code. First I'll check that the note flow builds its items from QuantAtual and posts the stock movement with that same figure. If it doesn't, that is where the fix goes.

The test builds its own fixture. It creates a new product code and a ProdPreco row with PrecoVenda 10, PrecoMaximo 12 and PrecoCusto 5. It adds an EmpresaNf row for company 1 only if none exists, since the note form probably needs issuer data. Stock is set to 10 through ProdEstoque.AlterarQuant. The lot row gets Quantidade 5 and QuantAtual 3, and its expiry date is twenty days out so it shows in the grid. Then the test opens the screen in range 26 under an Atendente session, ticks the matching row in gridConsulta, and raises the click on tolNFE.

The test checks three things. frmNFe.Instancia.Itens must hold exactly one item. That item's quantity must be 3, not 5, and its total must be 15. A total of 15 implies the note is priced at the cost of 5, not the sale price of 10. That matches what I expect for an internal expiry note, but I should confirm this against the form before relying on it. After both forms close, ProdEstoque.Buscar for company 1 must return 7, which is the stock of 10 minus the 3 units left.

Edge cases: I compare the two floats as an array so a failure shows both values together. The form and the screen both need closing so later tests don't find a stale frmNFe instance. Because the EmpresaNf insert is guarded, the test stays safe to run against a database that already has the company.